The course transcript page (xls_zycjdprint, 课程成绩单) has a way to send a course's scores on to print, but nothing checks that the print page, xls_zycjddy, actually fills the cell report. The term and course title, college, major, student number, name, rounded score and status should all land in the right cells, and a print preview should open. That path should be covered so regressions in printed transcripts are caught.

The existing Grades3 tests cover xls_zycjdprint's input checks: posting with no course number gives the "请输入课程编号！" alert, and an unknown number gives the "不存在" alert. Nothing exercises the successful route, where a valid course number is posted via $lnkToExcel and the user then lands on xls_zycjddy. That page probably reads state left by the first page and emits cWeb.SetCellString calls into the cell control. So the change is a test only, in the same site collection, seeding its own course and score rather than changing page code.

I'll reuse CoreTests.Codes() for the shared reference data. That seed probably supplies the term label 2026-2027学年第一学期, college 测试二院, major 二院专业 and student C0002 李二; I still need to confirm that. On top of it I insert a course CK03 named 打印课程 under yxsh C1, plus one py_cj score of 66.6 with a null cjsx. The assertions should pin exact cell coordinates and values. The course header goes at (2,2). Per-row fields go at row 5, in columns 2, 6, 8, 13, 17 and 15. The score must show as 67, which checks rounding, and the null status must map to 正常. Finally the page must call cWeb.PrintPreview(0,0). Using a fresh course code avoids clashing with data from other tests.